When the form is moved while maximized, the next activation should run its one-time resize, the same way the sibling sales forms do. Today that resize never seems to happen: whatever the move step records is not what activation checks. The layout then stays stale until something else forces a resize, so the two need to agree.

Right now needsResize is its own plain bool in the field list next to pjb through pjg. As far as I can tell, the Move step's workers (qao and qap) record the maximized case in pvq, not in needsResize. So the flag the Activated handler reads is probably never set, and the resize it guards is skipped. The class already handles this kind of mismatch for pendingRefresh, which is a property over pjs. I'll do the same here: remove the separate needsResize field and make needsResize a property whose getter and setter use pvq. Then the worker's write and Activated's read touch the same storage.

I'd rather not change the workers to write needsResize. The alias is what pendingRefresh already does, and it leaves the worker code alone. I still need to check every write to pvq and to needsResize, since clearing one will now reset the other. I also need to confirm that Activated clears the flag after use, so it stays one-shot. A test should maximize the form, run the Move step, then activate. It should check that the resize runs exactly once and does not run again on the next activation.